Spinner and orbit behaviour uses hardcoded numbers that drift from the configurable values. The sound or rotation trigger fires asymmetrically: forward spins use the configured threshold, but reverse spins always use -360. The orbit tier checks assume the first orbit holds five planets. Both should follow the configured values.

In the rotation loop, accumulateRotation resets and triggers the per-rotation handling when it exceeds soundThreshold, or when it drops below -360. If soundThreshold is set to anything other than 360, spinning backwards behaves differently from spinning forwards. The obvious fix is to mirror the positive check with -soundThreshold. Removing the positive literal instead is not possible, because it is already parameterised. An edge case is a negative or zero soundThreshold, which would make the check fire every frame. That is probably not a real configuration, but it is worth a look in the inspector.

The orbit code has the same kind of drift. The orbit-2 count already subtracts firstOrbitPlanetCount, but it is guarded by HeartHighestTier > 5. SetOrbitScale likewise uses <= 5. If firstOrbitPlanetCount ever differs from 5, orbit2_count could be computed as negative, or the scale could be wrong. So I will guard both with firstOrbitPlanetCount. Tests should cover reverse rotation with a non-360 threshold, and tier values around firstOrbitPlanetCount.